In StorageItem.setData, the third parameter is called `rule`, which says nothing about its purpose: it is passed straight to the atlas call as the icon size. Callers and readers have to guess what to pass. The parameter's name should make its meaning obvious.

Right now setData takes (id, num, rule, _type) and uses `rule` only once, forwarding it to common.Atlas.setName together with __img_icon and vo.icon. Inside this method it has no other job, and the name "rule" hides that it controls how the icon is sized. Renaming it to iconSize describes what it does. Behaviour stays exactly the same: the same int goes to the same call, and the num colouring, the active toggles and the type assignment are untouched.

I'm renaming the parameter rather than adding an overload or wrapping the value in a new type, because the meaning was always clear. Only the name was wrong. Callers pass the argument by position, so they probably need no edits. I should still check for any named-argument call using `rule:`, since that would stop compiling. A test isn't really needed. Compiling and a quick look at an icon in storage confirms nothing changed.